A force-selection rule list that mixes rule kinds loses rules. With a point rule followed by a plain rule, such as min magnitude, the point's input disappears because only the last rule decides the extra input. Once that input exists, plain rules in the same list are dropped from the output. Leaving the flip input empty is not accepted either. The component should output every rule in the list, keep the point or seed input whenever any rule needs it, and treat a missing flip as false.

Today the loop over fRuleSets writes every rule into forceSrule, so it ends up holding the last rule. VariableParameterMaintenance reads that value after the solve to decide whether input 4 is a point, a seed or nothing. A list such as point-then-min-magnitude therefore ends on a plain rule and loses the point input. Because the point branch adds a selection only when input 4 exists, the point rule then adds nothing. The opposite case also fails: plain rules are added only when Params.Input.Count is exactly four. So whenever a point or seed input is present, every plain rule in the list is silently left out. Mixed lists can never produce their full output.

The loop will still set forceSrule, but once it holds a point or random rule, a later plain rule no longer overwrites it. The variable input then follows the last point or random rule, or the last rule if the list has neither. Two rules that both need input 4 in different forms still clash, and the last of them wins; I accept that for now. The branch choice has to test fRuleSets[i] directly rather than forceSrule, because the two can now differ. Plain rules are added unconditionally. forceSrule probably needs to start from a plain state on each solve, so an earlier point rule does not stick to a later plain-only list; I need to check where it is initialised. For the flips, an empty flipOrder expands to false for every rule, next to the existing single-flip repeat. The comment above the count matching needs updating to say so.

A test should cover point-then-plain and plain-then-random lists. Each should output both rules and expose the right input 4, which takes two solves so the new input is in place. It should also show that an empty flip input yields selections with flip false.